There is no single place that lists the built-in CPP templates. Each screen or caller that needs the predefined partner-agreement templates has to build them from the defined-CPP enum by hand. I want one call that returns a ready, bindable collection of them, so every caller gets the same templates.

Today ULPartnerAgreementEbxmlTemplate only describes a template. Nothing on it produces the predefined ones that stand for each enumDefinedCPP member. The natural shape is a static factory on the template class that walks Enum.GetValues(typeof(enumDefinedCPP)) and builds one template per member. Each template gets IsDefinedTemplate set, CppTemplateId taken from the member's number, and Name taken from the member name. I return an ObservableCollection because these are probably bound in UI lists next to user-defined templates.

The Process mapping casts the member's int to enumEbxmlProcess. That only holds while both enums keep matching numbers, and I still need to check that every enumDefinedCPP value has a counterpart. A cast to an undefined value would not fail at runtime; it would carry a number with no named process. A test should pin down three things: one template per enum member, the ids and names match, and each Process equals the same-numbered enumEbxmlProcess member.